Several locals in this ball-collision game code have unclear or misleading names. Examples are `otherGC` for the object we collided with, and `a_Ranking` / `a_isWin` in the game-over logic. A few temporaries also exist only to hold a value that is used once. This makes the collision handler and the end-of-match ranking check harder to read. I want these names to say what they hold and the needless temporaries folded in. Behaviour must stay exactly the same: collision handling, hit animation, kill attribution and win/lose decisions.

In the collision handler, `collision.gameObject` is stored in `otherGC`. The handler checks it for the slope tag, the player tag, and `layer == 8`. "GC" suggests nothing about a game object, so I'll call it `otherObj`. The contact point is fetched into `clsPoint` only to read `.point` once. I can take `collision.contacts[0].point` directly into `clsPos`, which is then passed to `PlayHitAnim` and `GetAngle`. The order of evaluation and the use of `contacts[0]` stay identical.

In the game-over method, `a_Ranking` holds the player's `dataSystem.ranking`. The prefix says nothing, so I'll rename it `playerRanking`. In the branch where this object is the player, `a_isWin` is computed and used once. I'll pass `playerRanking <= 3` straight into `GameOver`. The later path keeps an `isWin` local, now reading `playerRanking <= 3`. The threshold stays `<= 3` in both places. The early return when `deadBallNum != values.Count - 1` is untouched.

This belongs to a wider naming sweep. Other files get similar fixes: the `Make` → `Mark` method names, `fsmBase` → `ballAI`, `chairID` → `ranking`, and `umkb` → `uiOpenBoxMgr`. Any callers of the renamed public mark methods probably need a look so they still compile. Within this file all renames are local variables, so nothing outside it references them. There is no new logic to test. A check that a player-vs-player collision still plays the hit animation and sets `murdererInput`, and that a ranking of 3 wins while 4 loses, would confirm nothing shifted.